The new-function tutorial screens (main menu, pets, plunder, advance, level sir, VIP, challenge, trial, skills, world boss) need one shared, numbered way to say which guide step is active, held by the player data controller. The pet level-up popup should also receive the pet's level, attack and HP as sent.

PlayerDataCtrl has enums such as StoreState but nothing that names the tutorial stages. The guide pieces around it, like the copy guider and main-menu new-function guider in LevelsCtrl and the Guider fight type in BoxingDataSeting, need a common set of values. I'll add a nested enum with MainMenu pinned to 1, so the stages count from 1 and 0 can mean "no guide". The order fixes the numbers, so new stages go at the end. A test should check that MainMenu is 1 and WorldBoss is 10.

In the pet level-up handler, the call to petLevelUp.SetData casts m_uLevel, m_unAttack and m_unBlood to int. SetData probably now takes the message's own field types, so I'll pass the fields straight through. The callers of SetData still need a look to confirm they match.